The encryption handler's password validation and key derivation code uses local variable names that do not say what they hold. `U1` holds either the OE or the UE entry. `oKey` is actually a user key computed during the owner-password check. `IDs` is a fixed four-byte salt, not any kind of identifier. `Sha2562` is simply an awkward name. This makes the code hard to review and easy to misread when working on AES-256 support. The names should be made descriptive, with no change at all to how documents are opened or encrypted.

In the AES-256 branch of password validation, a byte array named `U1` is filled from the OE entry when `checkOwner` is true and from UE otherwise. It is then passed to `SecurityUtil.CheckPassword` alongside `O` and `U`. The name suggests it is a variant of `U`, which it is not. It is the encrypted file key for whichever role is being tried. In the branch for the older algorithms, `oKey` is the result of `_CreateStandardUserKey` after the key has been derived from the owner password. It is compared with `U`, so the "o" prefix points the wrong way. Further down, `IDs` is the literal four-byte array that is fed to MD5 only in the AES_128 case. It has nothing to do with the file ID, which is a separate concept nearby and makes the name actively confusing. In the hash-round loop, `Sha2562` is the per-round SHA-256 instance used when the mod-3 value is 0.

None of this is a bug. It is a readability problem. Every misleading name sits next to a correct concept with a similar name: `U`, the owner key, and `fileID`. A reader can easily draw the wrong conclusion about the data flow.

I am choosing `encryptedFileKey`, `userKeyFromOwner`, `aesSalt` and `roundSha256`. Each one describes the content or its role, and none collides with `key`, `MasterKey`, `fileID`, `hash` or `lastHash`, which are already in use around these spots. I considered going further: pulling the OE/UE selection into a helper, or collapsing the repeated `CheckPassword` calls. That would alter structure in code whose correctness is only established by round-trip behaviour against real files, so I am keeping this to pure renames. `Perms` and `PScopy` are also oddly named, but I am leaving them for now to keep the change focused on the names that actually mislead.

Each renamed identifier is a local. `encryptedFileKey` is declared once and reassigned in the else branch, so both assignments and both `CheckPassword` calls have to move together. The same applies to the declaration and the `TransformFinalBlock` use of `aesSalt`, and to the three uses of `roundSha256`. I still need to check that no other local with the new names exists in the same method scopes. If one did, compilation would fail or, worse, a name could resolve to the wrong variable. No fields, parameters, or public members are touched, so callers are unaffected.

Argument order and values are otherwise identical. That includes the two different ways the encrypted key bytes are obtained in the two branches, which I am not altering here. The hash-round loop keeps the same branches and the same inputs.

For testing, nothing new needs to be pinned down beyond behaviour staying identical. The existing tests should be run unchanged: opening encrypted documents with owner and user passwords for the RC4 levels, AES_128 and AES_256, and writing an AES_128-encrypted document and reading it back. Identical results across those cases are the confirmation I need. If such coverage is thin for the AES_256 owner/user split, adding one document for each password type would be worthwhile before touching this area again.